Copying tables that have an auto-increment id from one SQLite database to another through the dictionary refresher does not work today. The copy path still issues SQL Server-style identity switching, which SQLite does not accept. The refresh should copy the rows with their original id values, gaps included. After the copy, a newly saved row in the target should get the next number past the highest copied id. If it does not, refreshed reference data and anything that points at it by id fall out of step.

UpdateTableWithAutoIncrementId runs "SET IDENTITY_INSERT {0} ON" on both the target (inside its transaction) and the source before it clears and refills the target table. It runs the matching OFF pair at the end. That is SQL Server syntax, and SQLite rejects it. SQLite already takes an explicit value for an INTEGER PRIMARY KEY as given, so I am dropping both switches and leaving a short comment explaining why the inserts need nothing around them. I am not trying to emulate the switch any other way.

The readers in the column-comparison code and in SetInitialValueForAutoIncrementId are opened without being disposed. On SQLite an open reader can hold locks and keep the file busy, so I am wrapping each one in a using block.

SetInitialValueForAutoIncrementId takes max of the id column, and an empty table yields NULL there, which turns into 1. I need to check that this path still leaves the target numbering past the copied ids.

The test should pin down ids that are not contiguous, because gaps are where numbering usually goes wrong. I will copy pu6.sqlite3 to a source file, delete person 2 and renumber person 3 to 7, and then refresh tblPU6Person into pu6.sqlite3. The shared BaseDB connection has to be closed first so the file can be copied and written. The test then checks that the target holds exactly ids 1 and 7. Finally it saves a new person through PersonDB and checks that the new person gets id 8, which shows the copied ids kept their values and that the next number comes after the highest one.